The E90Sum total for column 11 in the country rows puts its Doc caption at level 0, which is also the level of its "11" ShortCut caption. Its ShortDoc caption sits at level 1. The other totals do not use levels this way, so this one total renders out of line with its siblings. Its Doc and ShortDoc captions should move to the levels the other totals use, in every declaration version.

Today E90Sum has three captions. "11" is at level 0 with ShortCut. The long Doc text "Skupaj - Možni odbitek (nižji od zneskov iz stolpcev 9 in 10)" is also at level 0. "Skupaj 11" is at level 1 with ShortDoc. The doc comment even calls this out as unlike the other totals. Because the Doc caption shares level 0 with the ShortCut caption, whatever picks captions by level probably confuses them for this column. I plan to move Doc to level 1 and ShortDoc to level 2. The ShortCut "11" stays at level 0. I will also drop the sentence in the comment that describes the odd levels.

I am keeping the existing caption text and attribute layout and only shifting the numbers, so I am not introducing a separate mapping. The same property exists in the V001, V004, V005, V008 and V009 classes and in CountryRowData, and each needs the identical renumbering. Other caption fixes elsewhere in these classes belong with this change but are separate. A test should check that E90Sum's Doc and ShortDoc captions resolve to levels 1 and 2 in every version, and that the ShortCut "11" stays at level 0.